Clearing a story stage pays stamina, gold, items and account experience, but the units that fought in the battle do not end up with any experience on the client. After a clear, every unit in the team used for the battle should have its experience raised by the stage's unit-experience reward and be up to date in the player's unit list, so progression works as players expect.

The story battle test logs in against a fake server configured with stamina cost, gold, account experience and an item reward. It then selects story 1-1, starts the battle and checks stamina, gold, item counts, account exp, clear stars and that 1-2 unlocks. Unit experience is not covered at all, so nothing shows whether the clear result actually reaches the units that fought. I need the fake server to accept a per-unit experience value (stageUnitExp) and apply it on clear. The client also has to read the unit experience from the clear response and update the matching entries in m_gameUnitList. Those parts sit in other files and probably still need a look at how the clear packet carries per-unit data.

For the test, a unit has to exist on the server and on the client before the battle, and it has to be in the team the battle uses. So I add a unit to the account, request the own unit list and settle the harness so m_gameUnitList is filled. Then I set m_currentTeamType to Story1 and register a GameTeamManager holding that unit's uuid. Building the team directly is simpler than driving the team-edit UI. The check reads the unit back by uuid string from m_gameUnitList and pins its Exp to 700, which is the unit's starting exp plus the 50 configured as stageUnitExp. The existing assertions stay as they are, so account exp and the other rewards still have to be paid alongside it.